The account register has three display problems. A negative account balance shows in red as "($-12.34)" instead of "($12.34)". The option in the date-range picker that should skip date filtering no longer lines up with the picker's entries, so choosing it probably gives the wrong set of transactions. Cash transactions don't show "Cash" in the number column the way Interest and Transfer show their type. The register should show balances, date ranges and transaction types correctly.

When the balance is negative, the card label turns red and wraps the amount as "($" + FormatNumber(_accountBalance, …) + ")". The fourth argument, UseParensForNegativeNumbers, is TriState.False, so FormatNumber adds its own minus sign inside my parentheses. I could let FormatNumber draw the parentheses, but I want the "$" inside them and the format the same as the positive branch. So I pass -1 * _accountBalance in the negative branch only. The positive branch stays as it is.

In the register fill loop, date filtering runs only when actReg.dateSel.SelectedIndex <> 4. Index 4 is treated as the entry that turns filtering off. The picker probably has more entries now, which moves that entry to position 6. I need to check the dateSel item list in the designer to confirm it is really index 6. If it isn't, the value should follow the list. A hard-coded index breaks again whenever the list is reordered. For now I'm keeping the existing style and only correcting the number.

The number-type Select Case maps Interest, Transfer and Blank to text. Transaction.TransactionNumberTypes.Cash has no case, so it falls into Case Else. I'll add a Cash case that returns "Cash", next to Transfer.

Tests should check three things. A negative balance renders with exactly one sign, as "($" followed by the absolute value and ")". The no-filter entry includes transactions outside any date range, and each other entry still filters by its range. A Cash transaction shows "Cash".